Several UI tests answer modal dialogs by each building the same polling timer: find the open form, stop, act on it. This copy-paste makes the tests noisy and easy to get subtly wrong. One shared way to act on a matching open dialog should replace it.

In this test, before clicking btnPaziente, I start a 50 ms Timer whose Tick looks through Application.OpenForms for a FindPatient. It returns if none is open. Once one appears, it stops itself, fills txt_cognome, clicks btn_find, asserts a single item in lvwPazienti, selects that item and closes the dialog. The injection-site, input-box and contact-picker tests repeat the same pattern, and the PAI-list and folder-dialog tests and the message-box handling in FormHarness repeat it without the stop. I'll move it into a static FormHarness.WhenOpen that takes a predicate on Form and an action, stops after the first match by default, and returns the timer.

Here the predicate is f is FindPatient, and the body moves over unchanged. I don't keep the returned timer because the once default stops it. The Tick is the WhenOpen lambda, so the casts change: the action receives a Form, and I have to check that find.Close() and Controls.Find still work without the FindPatient cast. They only use Form members, so they should. Stopping the timer before the action runs also stops a later tick from firing again while the action is still running. The test still has to assert that the selected patient ends up in form.idPatient.IdStr as "P001".